In ClickAnimation, the field that holds the button's material is named sharedMaterial. Yet it is filled from Renderer.material, which gives this renderer its own copy, as the class comment says. The name suggests the colour changes reach every object using that material, which misleads readers. The field should be named for what it holds, with behaviour unchanged.

ClickAnimation reads GetComponent<Renderer>().material in Start and stores it in a field called sharedMaterial. DefaultSetting sets it to mid grey (0.5, 0.5, 0.5, 1) and ClickEffect sets it to white. Because Renderer.material returns a per-renderer instance, these colour writes only touch this button. The field name echoes Unity's Renderer.sharedMaterial, though, which is the opposite behaviour. Anyone reading the name could wrongly think that clicking one button tints all of them, or could "fix" it by switching to sharedMaterial.

The cure is to rename the field to material. I keep the .material call rather than switching to sharedMaterial, because per-button colouring is the intent stated in the summary comment. The field is private, so only this class uses it. The same misleading name appears in LevelTextBlinking and gets the same rename there. Nothing about behaviour should change. A quick check that two buttons still change colour independently, and that the idle grey and click white are unchanged, is all a test needs to pin down.